Several colour-setting methods hold a single Renderer in variables named "renderers", and in one place "rendererss". The plural names suggest a collection and make the slot, pillar and beam colouring code harder to read. Rename these locals so each name says what the one renderer belongs to. Behaviour must not change.

In ResetSlots, each PlayerSlot's renderer comes from GetComponentInChildren<Renderer>(), which returns one Renderer. The variable holding it is still called "renderers". The same misleading name shows up in SetColorPillar and SetColorBeams. SetColorBeams also uses "rendererss" for the pillar renderer, probably to avoid a clash with the loop's variable. Readers are likely to mistake these for the materials array or a GetComponentsInChildren result. I'll rename the slot variable to "renderer". In the other file, I'll use pillarRenderer and beamRenderer, because SetColorBeams touches both objects and needs names that tell them apart.

This is a rename only. The material indices and colours stay exactly as they are, including the slot comment about which index takes the top or bottom colour. The distinct names keep beamRenderer apart from the later pillarRenderer, so the names don't clash. I don't see a new test that makes sense. The useful check is that the project compiles and that slot, pillar and beam colours look the same as before.